When starting a shift off-site, a user who picks "take photo" but has denied camera permission, or whose camera fails, crashes the app. Instead they should see an alert that explains the problem. The shift should stay unchanged, and the app should keep running.

Right now, when the user chooses CoreStringResources.Location_Take_Photo_Alert_TakePhotoButton, the code awaits MediaPicker.Default.CapturePhotoAsync() directly. A null result is handled by returning an empty ConfirmLocationResult. An exception is not handled, and a missing camera permission probably surfaces as one, so it goes up through the start-shift command as an unhandled error. I want to catch around the capture call only. In the catch I show ex.Message through _alertService.ShowAlertAsync with an OK button, then return an empty ConfirmLocationResult, the same as a cancelled capture. That way callers already treat it as "no photo" and nothing downstream needs changing. I keep the catch broad because both a denied permission and a camera failure should reach the user the same way.

The test removes the camera permission, answers the take-photo prompt, and runs StartShiftCommand. It asserts that the last alert message contains "not granted", that the server status stays "SH", and that no errors are recorded. Then it restores the permission.